Calling code across the project names trace levels and scopes in many different ways: Critical, Warn, Debug, Level3 and so on. It also calls the tracer in shapes it does not support today, such as an error message with only an exception, or a scope plus an explicit level. Those callers need to build and trace at the matching existing level, without adding any real levels. Values written into a trace line must not be able to split it across lines. Level enabling must also stay correct once the level type carries extra names.

Today the tracer's static setup fills `_levelEnabling` by counting the public static fields of `TraceLevel` with reflection. It then casts 0 up to that count minus one to `TraceLevel`. The comment admits that this assumes the values run contiguously from zero, one field per value. Once the enum gains dozens of alias names (ERROR, Critical, Warn, Debug, Level10 and the rest), each alias is a separate public static field. The count grows well past the real number of levels, and the loop would insert keys for integers that name no level at all. Iterating `Enum.GetValues` instead yields only real values. It does yield duplicates for aliases, but because I assign through the indexer rather than `Add`, a repeated key simply overwrites `false` with `false`. The aliases share their base level's key, so enabling Warning also covers Warn.

The other need is call shapes. I am adding a `Trace(message, exception)` overload that forwards at `TraceLevel.Error`. I am also adding scope-plus-level overloads that rebuild the scope with the given level while keeping its `Tags` and `DebugOnly`, and then delegate to the existing scope-based overloads, so no trace logic is duplicated. This relies on a `TraceScope(level, tags)` constructor and on the existing `Trace` overloads with these parameter lists, which I should confirm. Separately, `SanitizeForLog` replaces newline, carriage return and tab with underscores and turns null into an empty string. The scope class gains matching instance methods and named static scopes, and a tag constant for offline discovery is added elsewhere.

Tests should check four things. First, the enabling dictionary holds exactly the distinct level values, all false. Second, an alias such as `TraceLevel.Critical` reads the Error entry. Third, the level override keeps tags and `DebugOnly`. Fourth, `SanitizeForLog` handles null and each replaced character.